Every client handler here narrows the response's request identifier to int before resuming the waiting sequence. The key used to resume a sequence should be exactly the identifier the request was sent with, so every reply resumes its own waiting sequence.

Right now each response callback, such as the GetDisplayConfig and SetDisplayConfig replies here, builds its response object and calls CoRoutine.ContinueSequence with an explicit (int) cast of responseData.RequestIdentifier. The comments say the request id selects the waiting sequence and must match the id the request was sent with. A forced cast works against that. If RequestIdentifier is a wider or unsigned type, which is probably why the cast exists, some ids can wrap or be truncated, and the reply then goes to the wrong sequence or to none. A bare (int) also hides any later change to the identifier type.

I want to pass RequestIdentifier straight through and let ContinueSequence take the identifier type itself. Checking the value before the cast would still keep a second key type. This same edit is needed in every client: record exporting, curve writing and reading, operation state, persistence. I still need to check how sequences are registered, so that the key stored when a request goes out has the same type as the key used on reply. I also need to check any other callers that still pass an int. A test should send a request whose id lies outside int range and confirm that its reply resumes exactly that sequence.